The best-lap mainframe script still refers to the old throttle button component, sc_button_sono_pressato. The button script is now known as sc_button_pressed, so the mainframe has to use that name. Until it does, the project does not compile, and the throttle input is never wired up.

Right now sc_mainframe_best_lap_dob keeps a private field throttleS typed as sc_button_sono_pressato. At startup it fills that field by calling GetComponent on the throttle GameObject with the same type. The button class now goes by sc_button_pressed, so both the field type and the generic argument name a type that no longer resolves. The fix is a plain type swap in those two places. I'm not adding a wrapper or an alias for the old name, because keeping two names for one button script only invites the same mismatch again. None of the surrounding logic changes.

The throttle prefab or scene object also has to carry sc_button_pressed. If it doesn't, GetComponent returns null and throttleS breaks later, so that is worth checking. Other scripts probably still reference the old name and need the same update. The test I want is simple: the project compiles, and pressing the throttle in the best-lap scene drives the car.